The character select scene has misleading local variable names. In the loop that loads one asset bundle per resource type, the enum name is held in a variable called `rename`, which reads like a rename operation rather than a resource name. In both character-switch branches, the sprite for "chara_kazusa" is held in a variable called `setuna_g`, and the setuna sprite is `setuna_b`. Anyone reading this code could easily mix up which character's sprite is being changed. The names should match what they hold. Behaviour must stay exactly the same.

In the resource setup of `CharaSelectScene`, the code loops over `Enum.GetNames(typeof(ResourceType))`. It builds a bundle path from each name plus `ResourceMan.VersionName(m_BuildType)` and stores the result of `ReadAssetBundle` in `m_ResourceGameObjs[res_no]`. The loop variable is called `rename`, which says nothing about what it holds. Later there are two branches: one sets `pos.x = 464`, the other `pos.x = 176`. Each fetches the "chara_setuna" and "chara_kazusa" sprites from `m_RootSpriteChara`, calls `ChangeUV` on each with fixed rectangles, and toggles `IsTouch`. The locals are `setuna_b` and `setuna_g`, yet `setuna_g` is actually the kazusa sprite. The `_b`/`_g` suffixes probably come from copy-and-paste and mean nothing here. The inline comments ("setuna:有効 kazusa:無効" and the reverse) name the two characters, so the variables should too.

The fix is a plain rename. I'll call the loop variable `res_name`, which fits the existing `res_no` counter beside it. The sprite locals become `setuna` and `kazusa`, matching the sprite keys and the comments. I considered pulling the two branches into a shared helper, since they differ only in UV offsets and touch flags. I'm keeping this change to names only so it is easy to review and clearly changes no behaviour.

Each local lives inside its own brace block or the foreach, so renaming touches nothing outside those scopes. I do need to check that no `setuna` or `kazusa` field or parameter is shadowed inside those blocks. The string keys, UV values, `IsTouch` assignments and the path format stay exactly as they are. No test change is needed. A quick check that the scene still compiles, and that selecting each character still swaps the highlight and touchability the same way, is enough.